When leaving the breeder (Eleveur) form with unsaved changes, the confirmation prompt has its "Non" and cancel buttons swapped. "Non" keeps the user on the form, and cancel leaves while dropping the changes. "Non" should leave without saving, and cancel should stay on the form, so edits are not lost by accident.

In DemanderConfirmationEnregistrementAsync, having no changes returns true without asking. With changes, a "Oui" answer saves if the form is complete and otherwise shows the form and stays. After that, the code compares the answer with QuestionResult.No and returns false, which blocks navigation. So "Non" keeps the user on the page, and cancel probably reaches a later return true and leaves without saving. That is the reverse of what users expect. Cancel should abort the navigation, and "Non" means "don't save, just go."

The fix is to test for QuestionResult.Cancel in place of No in that branch. "Non" then probably reaches the same path that currently lets cancel leave, and the summary comment gets updated to match. I still need to check how the question service reports a dialog closed without a choice, in case it maps that to Cancel. Tests should check that Cancel returns false, No returns true without saving, Yes with an incomplete form returns false, and no changes returns true without prompting.